The character list panel and the character detail panel each build their own role popup: four role radios in one toggle group, a superior dropdown, and OK and close buttons. The two blocks are identical apart from which component they wire to. That means every tweak to the role popup, such as a renamed child, another radio or a new button, has to be made twice, and the two copies can quietly drift apart. The popup should be defined once and used by both panels. Each panel must end up with exactly the same hierarchy, names and event wiring it has today.

Today the builder for the `CharacterDeploy` panel and the builder for the `CharacterDetail` panel each create a `RollPopup` object under `ChangePopUp`. Each one then repeats the same sequence. It adds a `ToggleGroup` to the popup and creates `NoneRadio`, `LeaderRadio`, `ManagerRadio` and `DirectorRadio` in that group, in that order. It hooks every radio's `onValueChanged` to `OnValueChangeRoll`, creates the `SuperiorList` dropdown, and adds a `RollOk` button calling `ExecuteChangeRoll` and a `RollClose` button calling `SubRollClose`. The only difference is the owner object and the type named inside `nameof`.

I'll pull that sequence into one static helper. It takes the popup transform and the owning `MonoBehaviour`, and returns the four toggles plus the dropdown as a tuple. Each caller then assigns its own fields in a single tuple-deconstructing assignment. I prefer returning values over passing the component in and setting fields. `CharacterDeploy` and `CharacterDetail` are different types, and as far as I know they share no base or interface exposing these fields, so a setter-style helper would need one. The tuple keeps the helper ignorant of both types and leaves the field assignment visible at each call site.

The wiring goes by method name. Writing `nameof(CharacterDeploy.OnValueChangeRoll)` inside the shared helper still yields just the string "OnValueChangeRoll", and likewise for the other two names. So the detail panel gets the same names it got before. That is only correct because `CharacterDetail` has methods with those exact names, which the old `nameof(CharacterDetail.…)` calls prove. A comment on the helper should state that the owner must have methods with these names.

On ordering, the radios are still created first, all in one group and in the same sequence. Their listeners are attached after all four exist, as before, and the dropdown and buttons follow in the same order. The sibling order and names under `RollPopup` should therefore not change. I still need to confirm a few things. The `On` and `Button` helpers must accept a `MonoBehaviour` as the target; they may currently be typed more loosely or more narrowly. `Radio` should return a `Toggle`, which the existing field assignments suggest. The file also needs `System.Linq` imported for the `Select` over the name array.

Nothing outside this builder file should need to change. The fields on both components keep their types, and the rest of each builder, the salary/bonus popup on one side and the state popup on the other, stays as it is. I'm not merging the surrounding `ChangePopUp` and `RollPopup` object creation into the helper. Each panel goes on to add different siblings under `ChangePopUp`, so keeping that part at the call site avoids a leaky abstraction.

A test should build both panels and check the following for each. `RollPopup` carries one `ToggleGroup`, and all four radios belong to it. The radios, `SuperiorList`, `RollOk` and `RollClose` exist with those names and in that order. The component's fields point at those exact objects. Each radio's persistent listener targets the owning component with `OnValueChangeRoll`, and the two buttons target `ExecuteChangeRoll` and `SubRollClose` on the right owner. It matters most that the detail panel's listeners target the `CharacterDetail` instance and not a deploy instance.